In DrawPanel, the field that tracks how many points the current stroke's LineRenderer holds is called just `i`. Readers mistake it for a loop counter and have to trace its use to see what it means. It should carry a descriptive name, and behaviour must stay exactly the same.

The field `i` does one job. It is set to 0 when a new line clone is set up with its colours and widths. Each frame the button is held, it goes up by one, becomes `line.positionCount`, and `i - 1` is the index passed to `SetPosition` for the mouse point projected to depth 15. So it counts the points in the current stroke. A one-letter name hides that and looks like a throwaway loop index. I'm renaming it to `pointCount` and leaving the logic alone. I considered dropping the field and reading `line.positionCount` directly, but that changes structure as well as naming, and a pure rename keeps this easy to review.

Every use of the field has to change together: the declaration, the reset, the increment, the assignment and the `SetPosition` index. The off-by-one relationship must stay as it is, with the index equal to the count minus one. The field is private by default, so other files probably don't refer to it, but I'll search to confirm. A quick check that a drawn stroke still grows by one point per held frame, starting from index 0, is enough.